The code that fills the Styles resources for the button classes and the progress-bar classes registers its deferred themes against builder classes named ButtonClassesThemeBuilders and ProgressBarClassesThemeBuilders. The theme builders now sit in differently organised classes, so these registrations probably no longer match, and at best they point at the wrong places. The keys "OutlineButton", "FlatButton", "IconButton", "LinearProgressBar" and "CircularProgressBar" must keep their names and stay deferred. Each must resolve, on first lookup, to the correct theme from the current builders, so the project builds and styled controls get their intended look.

Right now the button-classes population pushes the resource dictionary as parent and reserves room for three entries. It then registers "OutlineButton", "FlatButton" and "IconButton" through AddDeferred. Each entry is a DeferredTransformationFactoryV3 wrapping a function pointer to a static builder on ButtonClassesThemeBuilders, together with the current context. The progress-bar population does the same for two keys through ProgressBarClassesThemeBuilders. The builders now live in partial nested classes of ComboBoxThemes. ButtonThemeBuilders holds BuildIconButtonTheme, and ProgressBarThemeFactory holds BuildCircularProgressBarTheme. The old class names are probably gone, which leaves these pointer expressions dangling.

I am repointing each key at the builder that now produces its theme. "OutlineButton" goes to ButtonThemeBuilders.BuildVariantTheme and "FlatButton" to ButtonThemeBuilders.BuildHoverTheme. "IconButton" goes to ButtonThemeBuilders.BuildIconButtonTheme, "LinearProgressBar" to ProgressBarThemeFactory.BuildProgressBarTheme, and "CircularProgressBar" to ProgressBarThemeFactory.BuildCircularProgressBarTheme. I could also bring back the old class names as thin forwarders. That keeps a second layer of names that nothing else needs, so I prefer to call the current builders directly. The mapping is not one-to-one by name: outline maps to a "variant" builder, flat to a "hover" builder, and linear to the generic progress-bar builder. I still need to confirm that BuildVariantTheme, BuildHoverTheme and BuildProgressBarTheme exist in the other parts of those partial classes with the IServiceProvider-to-object signature. If they do not, the function-pointer cast will not compile.

Everything around the registrations stays as it is. The EnsureCapacity counts of 3 and 2 still match the number of AddDeferred calls, the PushParent/PopParent pairing stays balanced, and styles.Resources is still assigned afterwards. The existing comments still hold: the builder runs only when the key is first resolved and receives this context. Because resolution is deferred, a builder wired to the wrong key would not fail at population time. It would only show up as the wrong theme, or an exception, on first lookup. So I have to check the mapping itself and not rely on the build passing.

A test should populate both Styles objects and resolve each of the five keys. It should assert that each key yields a theme for the expected control and variant, and that no builder runs before the key is looked up. It should also confirm the compile-time binding to the builders. As the comment notes, the setters look up "Material"-prefixed keys, so these keys need their own direct lookup in the test.